Naval vessels behave wrongly in several small ways. The first vessel in the active list is never checked for crash proximity. The first contact of every collision is ignored. The sand-distance mode is used even when the forward ray hits nothing. The torpedo count never reaches zero. A submerged vessel under attack faces the farther surface attacker instead of the nearer one. A user-provided path probably gets stuck restarting. Please make each of these follow its intended rule so collision avoidance, damage, ammunition and targeting behave consistently.

Several of these come from off-by-one starts. The proximity loop over `activeNavalVeseels` sets `loopIndex` to 1 before iterating up to `count`, so index 0 is never examined. The collision handler walks `collision.contacts` from `i = 1`, so a collision with a single contact never reaches any damage branch, and with more contacts the first one is still skipped. Both should start at 0. The bound checks against `count` and `num` already exclude the end, so no other change is needed there. I still need to check whether the proximity loop skips the vessel itself, because starting at 0 may now include it. `DecrementTorpedoCount` only decrements while `currentTorpedoIndex > 1`, and its comment says the count never drops below 1. The last torpedo therefore never leaves the count. The floor should be 0, and the comment has to change with it.

The crash-detection flag `useSandDistance` starts as true, and the forward raycast can only set it to true again. As written, the raycast result has no effect on the flag. It should start false so that only a hit turns it on. Code further down that reads the flag may have been tuned around it always being true. I want to look at how `num2`, `num4` and the sand distance are combined afterwards, but the initialisation itself is plainly wrong.

In `EngageAttackingVesselSubmerged`, when both attackers are set, the surface attacker is chosen only if its squared distance is greater than the sonar attacker's. The comment says the same, so the vessel turns toward whichever attacker is farther. The sensible rule is to engage the nearer threat, so I flip the comparison to less-than and reword the comment to match. Using `sqrMagnitude` on both sides is fine for comparing distances. The branches for only one attacker being set stay as they are.

The user-provided path reset fires when `userProvidedPathStarted` is true or `userProvidedPathIndex >= count`. The reset sets the flag back to true, so once started, every later pass probably re-enters the branch and forces the index back to 0. Clearing the flag to false lets the path advance after a restart. I should confirm how the flag is set elsewhere to be sure this is the intended handshake.

Tests should check each rule separately:
- Vessel 0 in the active list triggers avoidance.
- A single-contact collision applies damage.
- A clear forward ray leaves `useSandDistance` false.
- Repeated decrements bring the count to 0 and keep it there.
- With two attackers at known distances, the nearer one is chosen.
- After a path reset, the index advances on the next update.